When the item info pop-up (ItemPopuPanel) is open, tapping its name or description text gets no hit on the panel. The tap should land on the pop-up and keep it open. A tap on a drop item outside it should still close it.

PlayerHost sets up the test host. It already keeps itemPopuFrame inactive until ItemPopuFrame.OpenReward shows it. But nothing gives the pop-up's background a collider. So a tap on its name or text probably falls through to whatever lies beneath, or hits nothing, and the pop-up likely closes or acts oddly. Rather than give each label its own collider, I want one BoxCollider on the background, `bg`, that covers the whole panel. Host.Holds<ItemPopuPanel> lets me attach it to every ItemPopuPanel as the host builds it. That keeps the fix in one place next to the related StartInactive setup. I still need to check how Holds picks up panels that are inactive at start.

The world test should pin down both sides. Tapping shown.bg keeps the panel active after a few frames. Tapping a DropItempanel in the mountain's drop list then hides it.